The fact metadata data-access code no longer matches the data type enum in the shared data layer. That enum now uses SQL Server-style member names, and the old aliases this file passes to `AddParameter` are gone. One `using` directive in the file is also probably dead. The file needs to build against the current enum, and every stored procedure and query parameter should keep the same SQL type, size and null handling as before. Otherwise fact creation, update, table rename, fact index management and the GUID lookup all break.

Today this file builds its parameters with `EDataType.Integer` for integer ids, relation types and display orders, and `EDataType.String` for the fact source, table names and column names. It uses `EDataType.Text`, `EDataType.Boolean` and `EDataType.Guid` for the rest. The shared enum has moved to names that follow SQL Server types, so `Integer` and `String` no longer exist. The sibling entity and attribute data-access classes are being moved over in the same pass: their `OBJECT_NAME`, `String`, `INTEGER` and `Integer` become `NVarChar` and `Int`. This file has to follow or the assembly won't compile.

The mapping is direct. Every `Integer` becomes `Int` and every `String` becomes `NVarChar`. `Text`, `Boolean` and `Guid` appear to be valid under the current enum, so I leave them as they are. I am not rethinking the types themselves. For example, I won't switch `@factName` from `Text` to `NVarChar` or tighten the odd size of 4 on `@guidFact`. That would change what reaches the procedures, and this is meant to be a rename with no change in behaviour. An alias layer that kept the old names alive would be the other option. But the other classes are clearly being converted at the call site, so doing the same here keeps one vocabulary across the data layer.

The places affected are `@idFactRelationType`, `@factSource`, `@idLeftIdentity`, `@idRightIdentity`, `@idParentRelation` and `@factDisplayOrder` in the insert. The update uses the same set plus `@idFact` and drops `@idParentRelation`. Beyond those, the changes cover the `sOldTableName` and `sNewTableName` pair for `spBA_DB_RenameTable`, and the `@sTableName` and `@sColumnName` pair for both the index create call and `spBA_EM_DropFactIndex`. The last one is `@idFact` in the guidFact lookup. Everything else stays the same:
- the sizes (52, 50, 4, 0 and `MaxDbIdLength`),
- the null flags such as `sSource == null || sSource.Length == 0`,
- the `(byte)eRelationType` cast,
- the `DBNull.Value` fallback when `idParentRelation` is 0 or less,
- the parameter names, including the rename ones that have no `@` prefix.

I keep the index parameters sized from `MaxDbIdLength` so long identifiers are not cut short.

The `PrireNor.EntityManager.DA.Business.MetadataSource` import is probably unused here, and the other files are shedding stale imports too. I drop it. If something in the file did depend on it, the build will say so straight away.

One thing I still need to check is whether the old `String` mapped to NVARCHAR in the provider, or to something else such as VARCHAR. If it mapped differently, the rename quietly changes the parameter type sent to `spBA_DB_RenameTable`, `spBA_EM_DropFactIndex` and the fact insert and update procedures. That could matter for implicit conversions or plan reuse. Likewise, `Int` should bind as a 32-bit int the way `Integer` did. The byte-cast relation type then still arrives as an int. Any other files still using `Integer` or `String` will also fail to compile, so I need to search the solution for them.

Tests should pin the parameter contracts. Inserting a fact with an empty or null source should store NULL. A parent relation id of 0 or less should store NULL, and a positive id should be stored. The update should round-trip the display order and relation type. A table rename should still reach the procedure with both names intact. The fact index create and drop should work for a table or column name close to `MaxDbIdLength`. The guidFact lookup should return `Guid.Empty` both when no row exists and when the column is NULL.